When an ETL task record has no start or end time yet, writing it into its DataTable row fails or stores something wrong, because a null time is written straight into the column. Rows need these times to come out as proper database nulls, both when a new row is created and when an existing row is updated.

The row-building method sets task_start_time and task_end_time directly from TaskStartTime and TaskEndTime. The update path does the same whenever IsTaskStartTimeSpecified or IsTaskEndTimeSpecified is set. These properties are probably nullable DateTimes. A DataRow column does not take a C# null as a missing value: assigning null is rejected or mishandled, and the table expects DBNull.Value. So a task that hasn't started or finished breaks the load, and so does an explicit update that clears a time.

The fix is to cast to object and fall back to DBNull.Value with ??. I apply this at all four assignment sites and leave the other columns alone. I don't reach for a general helper, because only these two fields seem to be nullable here. Tests should cover two cases. A record with null times must produce a row whose columns report IsNull. An update that marks the end time as specified but passes null must clear the column and not throw.